While the shop name on the menu sign is being edited, the click-prevention widget does not stop stray clicks on the rest of the menu. It should cover the whole screen and block input outside the sign. The sign itself, the new-motto button and the confirm button must stay clickable so the player can finish editing.

Right now the sign's clickPrevention is a bare UIWidget child created with Make.Child under the shop panel. Nothing gives it a full-screen extent or a depth, so when the sign enables it during editing it probably doesn't cover the menu, and the other menu controls still take clicks. The launch loader will solve this with Make.Block too, which stretches a blocking widget over m.ui at a given depth (20 there). I'll use the same helper: create a plain object named "PizzeriaClickBlock" under the panel, turn it into a block against m.ui at depth 10, and leave it disabled by default as before.

A full-screen block at depth 10 would also swallow clicks on the sign's own controls. So I'll lift the sign's UIWidget, the motto button and the confirm button to depth 11, above the block. The loader's depth-20 block still sits above all of this. Whether the labels under those buttons need their depths raised too is worth a look. A test should check that with editing active, a click outside the sign hits the block, while clicks on the sign, motto and DONE still go through.